There is no test yet for the commissioning entry point. When a user picks a machine project to commission, that project should open as the primary project and the commissioning workflow should start. If the chosen file is not a valid project, the workflow should not start. Without a test, a regression here would only show up on a real machine.

CommissioningMachine builds its project handler, OpenProjectForCommissioningTask, from a ProjectService and an ICommissioningMachine. The real machine's controls are WPF, so the machine itself probably cannot load in this test setup. I can implement the interface with a small private class that counts calls to ShowCommissioningWorkflow. Then I construct the handler the same way CommissioningMachine does, using a ProjectService with SystemEngine, LengthyOperationModel and SpecialPaths(PathSettings). This matches how the neighbouring tests build it, and it avoids mocking the project service.

The test feeds the handler two files through HandleProjectSelected. The first is a file in FrameRoot.TempFolder() that holds plain text rather than a project. The second is the Conveyor project from ProjectTests. I record the count after the broken file, not just at the end. That pins down that the broken file alone triggers nothing, and that the valid one triggers exactly one call. I also assert that projects.PrimaryProject.Path equals the chosen file's full name, so "opened" means opened as primary and not just accepted. One open question is whether a broken file makes the handler throw instead of refusing quietly. The test expects it to return without calling the workflow, so I need to check that in the handler. The companion online-service test covers source upload separately, so this test stays focused on open-then-commission.